The directive rule reader no longer builds against the current schematic data model, whose lookup-depth names have changed. It needs to compile again and still collect every "Rule" parameter in a parameter set, including those in nested containers, without changing which rules are found.

Right now the reader walks the parameter set as an IBasicContainer with TLookupDepth.eLookupRecursive. It keeps each SchParameter whose name equals "Rule", ignoring case, and parses its text into a DXP.ParameterList. Other adapters are also being moved to the renamed members: eLookupFirstLevel for direct-only searches, plus the new TRuleKind, TObjectId and document-type names. So this call needs the current name for recursive depth, which I take to be eLookupSheet.

The comment above the loop promises recursive matching, so I am not choosing eLookupFirstLevel. That would silently drop rules held in nested containers. I still need to confirm that eLookupSheet really descends into nested children and does not stop at some sheet boundary. A test should build a parameter set with a "Rule" parameter at the top and one nested inside, using mixed case, and check that both are returned.